Several spots in the persistence model code are harder to read than they need to be. A loop over child elements names each item `result`. `ReplaceTargetIds` works through a local alias of `this` instead of using the members directly. There are cryptic names like `elk` and `refr`, casts that seem to add nothing, and an assignment whose value never appears to be used. I want these tidied so the code says what it means. Behaviour must stay exactly the same, because this is shared persistence and migration logic.

In the `ChildElements` getter, the loop sets `IsChild` and `Parent` on each item before returning `_childElements`. Calling the loop variable `result` suggests a computed output when it is really a child being linked to its parent, so `child` fits better. In `ReplaceTargetIds`, `var entry = this` adds a second name for the same object. Reading `entry.ParentFolderId`, `entry.TypeReference`, `entry.Mapping` and the rest makes it look as if some other object is being remapped. Using the members directly, as the `Value` branch already does, makes the method read consistently. Member access through `this` is identical, so the remapping logic is untouched.

The same cleanup runs through neighbouring files. `refr` becomes `reference` and `elk` becomes `mappingSettingElement`. The casts to `IElementPersistable` around `GetElementById` can go if the method's return type already fits with the `?? existingPackage` fallback, which I still need to confirm so the inferred type of `parent` and the `parent?.Id` lookup stay the same. In the migration step, the `versionAttr =` assignment inside `doc.Root.Add` can be dropped if nothing reads `versionAttr` after it. I have to check that before removing it. Any other places with the same alias or naming habits probably deserve the same treatment.

No new tests are needed because behaviour does not change. The existing coverage should still pass and pin down three things: parent links set by `ChildElements`, id remapping in `ReplaceTargetIds` across parent folder, value, stereotypes, mapping paths and mappings, and the unversioned-to-3.1.1 migration that wraps the `mappingSetting` element.